The FPS/GPU overlay component crashes with a null reference whenever it is created without a font name. It fails both on teardown and on each sampling interval during Update. The overlay should shut down cleanly and simply skip text updates when no glyph map has been loaded.

The existing comment in the teardown method already says that `_glyphMap` is still null there when no font name was given. Even so, the method calls `_glyphMap.Release()` without any check, so disposing such a component throws. Update has the same weakness. Once `_sampler.Sample(...)` reports that a full interval has passed, it writes into `_dataGlyphLines` for the FPS and GPU entries. Those lines probably depend on the glyph map existing, so without a font this path is unsafe on every interval. The fix I want is to guard both sites on `_glyphMap != null` instead of forcing a default font or reworking Init.

In Update I'll put the null check after the `Sample` call. That way the sampler still advances its interval, and the only thing skipped is the text write. I still need to confirm that `_dataGlyphLines` is left unpopulated, or unusable, when there is no font. Tests should construct the component with no font name, run Update across a sampling interval, and then dispose it, with no exceptions. The font-backed path should still refresh the FPS and GPU text as before.